In the report export routine, the local variable that holds the viewer control's full type name is called `TELM`. That name says nothing about what it holds. The routine uses this value to build both the download URL and the local temp path for the `.Data2Word.cfg.fr` config and the `.Word.html` template, so anyone reading or debugging the file lookups has to trace back to find out what it is. Please give it a descriptive name. Behaviour must stay exactly the same.

The routine sets `TELM` to `reportControl.GetType().ToString()`, the full type name of the viewer. That string serves as the file key in four places. It is appended to `controlUrl` to download `.Data2Word.cfg.fr` into `System.IO.Path.GetTempPath()`. It builds the path passed to `Compresser.DecompressFileToDataSet`. It is appended to `controlUrl` again to download `.Word.html`. Finally it builds the path the `StreamReader` opens. The comment above the first download already says each viewer type needs its own pair of files named after its full type name. The variable name gives no such hint, which is the only problem here.

I'll rename it to `reportTypeName`, since that says exactly what the string is. I considered folding the repeated concatenations into a helper or path variables, but that goes beyond a rename and risks changing how paths are built, such as the bare concatenation the comment warns about. So I'm keeping every expression identical apart from the identifier. The name sits in the same scope as `dt`, `testbz`, `fileClient`, `sr` and `sw`, and should not clash with any of them. I still need to check the rest of the method, particularly the hidden catch blocks around the first try, for any other use of `TELM` that has to be renamed too, otherwise it won't compile.

Nothing else should need to change, because the variable is local. A test would check that a known control type still produces the same download URLs and temp file names for both the config and the template, and that the decompressed `DataSet` and the HTML output match what they were before.